Lock-reason counts for rules are broken in two ways. When two rules in a rule set end in the same property, building the counts map throws on the duplicate key. When a rule's expression ends in a property carrying the "@Server:User" suffix, the single-rule count lookups always come back as zero counts, so the lock reason shows no progress. I want rule sets with repeated properties to work without throwing. I also want the single-rule lookups to find the counts that were actually computed, so players see correct required and current values.

Today GetSingleRuleReasonDescription fills the caller's mCounts dictionary with a plain Add under a key taken from the last expression component. The comment next to the single-rule lookups says that key has "@Server:User" removed. GetRuleSetLockReasonDescription passes one shared map through every rule in a set. So when two rules end in the same property, the second Add throws. The older comments even record this, saying two such rules "can't share one map".

The single-rule helpers also rebuild the key themselves before calling TryGetValue. One works from the "Expression" property and the other from a given propertyType. Both trim trailing '}', ']' and spaces but never strip "@Server:User". For a property with that suffix the lookup misses, and the code falls back to new Counts(0,0, string.Empty).

For the duplicate key I could overwrite with the indexer or keep the first entry. I'll guard the Add with ContainsKey so the first rule's counts stay. The rule-set caller reads a single property's counts after the walk, so either choice leaves an ambiguity. Keeping the first entry is predictable and matches the description order. I'll update the caller's comment to say a key from an earlier call keeps its first counts.

For the lookup, I'll append the same Replace("@Server:User", string.Empty) after the trim in both helpers so the keys match what the builder stored. A shared key helper would be tidier, but the builder's exact key logic should be checked before pulling it out. Matching the documented rule inline is the smaller change. I should still confirm that the builder applies trim then replace in the same order, or the keys could diverge when the suffix sits next to brackets. Empty or missing expressions behave as before.

Tests should cover three things. First, a rule set with two rules ending in the same property runs without an exception and reports the first rule's counts. Second, a single rule whose property ends in "@Server:User" returns its real required and current counts through both the expression-based and propertyType-based helpers. Third, a plain property still resolves as it did.